The decimal value converter in our user controls formats values against a configured number pattern, and it works, but its body is hard to follow. It keeps string variables that are assigned and never read, trims and splits the value text through two copies of the same string, and uses names like arrPrecision1, intDecimal and intArr for things that are really a grouping pattern and group sizes. The sibling list-view converters already call the padding prefix strBeforePad. I want this converter tidied to read like its siblings, with formatted output exactly as it is today.

Today the conversion method gets the value's text twice: once into strValue, which nothing reads later, and once into strEditValue, which is split on '.' into arrEditPrecision and then never used again. The integer part of the pattern is split on ',' into arrPrecision1. A loop then walks that array from the end, using intArr as a countdown index, and fills intDecimal with segment lengths, so "99,999" yields {3, 2}. That array becomes NumberGroupSizes. A padding string called strDecimalPrecision holds the fixed zeros put in front of the formatted number when the value's integer part is shorter than the pattern's '0' digits.

The trouble is naming and clutter, not behaviour. intDecimal has nothing to do with decimals; it holds group sizes. strDecimalPrecision is a prefix placed before the number, not a precision. Someone reading this next to the other converters, which already use strBeforePad for the same idea and are having their own unused strvalue locals dropped in this pass, has to translate between two vocabularies for one algorithm.

So I will drop strValue entirely and split value.ToString().Trim() directly into arrEditPrecision, without the intermediate strEditValue. I will rename arrPrecision1 to arrGroupPattern, intDecimal to intGroupSizes, intArr to intGroupIndex, and strDecimalPrecision to strBeforePad. I considered going further: folding the reverse loop into a LINQ Reverse/Select, or pulling the pattern parsing into a helper shared with the list-view converters. Since those converters carry near-identical copies, a shared helper is tempting. But it would change several files' control flow at once, and the aim here is a rename-level cleanup that can be checked by reading. Each step of the loop, the padding condition and the Remove call stay as they are, only under new names.

The finally block has to follow. It currently nulls strValue, strDecimalPrecision, arrEditPrecision, arrPrecision and arrPrecision1. With strValue gone, that line goes. strDecimalPrecision and arrPrecision1 become strBeforePad and arrGroupPattern. The GsControlUpdated.boolUpdate check that sets boolDecimalConvertion stays untouched. The return for decimal values becomes strBeforePad plus d.ToString("n", numberFormatInfo). Its comment about the prefix not being grouped still holds.

I also need to make sure nothing else in the method refers to the old names. That includes the '0'/'9' decimal-digit section between the group-size loop and the NumberGroupSizes assignment, and the DBNull and other branches further down, which I should still give a look. The padding condition compares arrEditPrecision[0] with commas stripped against the pattern's fixed digits, then removes based on arrEditPrecision[0].Length. I am keeping that expression as it stands, because the point of this pass is identical output, and any question about that arithmetic deserves its own change.

For tests, I want to lock in current outputs before renaming and compare after. Useful cases: an empty strinNumberFormat, where numberFormatInfo stays at its defaults; a pattern such as "99,999", to pin group sizes of 3 then 2; a pattern with fixed zeros in the integer part and a short value, to pin the padding prefix; a fraction with trailing zeros in the value; and null and DBNull inputs. If every string comes out byte-for-byte the same as before, the cleanup is correct.